The local IPC server still points at the old `Meldanor` namespace and its `MELDANORServer` component. The rest of the project is moving to the ARDI naming. The IPC server should hold and look up the ARDI server component, so it stays consistent and keeps compiling once the old names are gone.

Right now `LocalIPCServer` imports `Meldanor`. It declares `public MELDANORServer Srv`, and in `Start()` it fills that field with `DataCore.GetCore().GetComponent<MELDANORServer>()` before setting `Instance` and starting the `RunningSocket` coroutine. The project is dropping the `Meldanor` namespace in favour of ARDI types. `ControlClient` already moves from `Meldanor.Identity` to plain `Identity`, so this file has to follow or it will stop resolving.

I'll retype the field and the `GetComponent` lookup to `ARDIServer` and drop the `using Meldanor`. I won't keep an alias or a shim, because the goal is to get rid of the old name. Everything else that touches `Srv` in this class and its handlers probably uses members that `ARDIServer` also needs to expose, and I still need to check that. The `DataCore` object also has to carry an `ARDIServer` component, otherwise `Srv` ends up null. A test should confirm that after `Start()`, `Srv` is non-null and is the core's `ARDIServer`.